The reporter's registry snapshot fails when it meets a subkey the current user is not allowed to read. That one subkey aborts the whole walk. Unreadable subkeys should simply be left out, with a trace note, so the rest of the registry contents still gets reported.

At the moment the loop over subkey names opens each one with key.OpenSubKey(subKeyName, false) directly inside a using block. It then builds a RegistryContentsInfo from the result and adds it to subKeysInfo. If the caller lacks read permission, OpenSubKey throws System.Security.SecurityException. Nothing catches it here, so the exception escapes and the snapshot is lost for the parent and probably for everything above it.

I want to catch only that exception and only around the open. That keeps any failure inside RegistryContentsInfo visible. I log the subkey name through ReporterTraceSource.Instance.Info and skip to the next name. I then move the handle into using so it is still closed right after its snapshot is taken. I leave UnauthorizedAccessException alone; whether it needs the same treatment still needs a look.

A test should pin two things. A denied subkey is omitted from subKeysInfo. Its readable siblings are still captured.